Several scripts test flags such as MASTER_CONTROL.grass_is_green by comparing them with a local bool that is always true, for example `g` in SET_GRASS.Awake. This is noisy and confusing to read. These checks should read as plain boolean tests, and the behaviour must stay exactly the same.

In SET_GRASS.Awake I declare `bool g = true` only so that the else branch can test `MASTER_CONTROL.grass_is_green == g`. Since `g` is always true, that comparison is the same as testing the flag directly. The first branch already tests `== false`, so the else-if can never fail. I keep it as an else-if and do not turn it into a plain else, because that would change the code's structure and not just tidy it. I am only dropping the `g` local and testing the flag by itself.

The same idiom shows up elsewhere under names like `isTrue`, `yes`, `a`, `i` and `sausage`. I clean those up in the same pass so the habit goes away everywhere, including the awkward `Time.time <= nextframe != yes` in FLOWERS_CIRCLE, which I rewrite as `Time.time > nextframe`. No behaviour should change. A test should check that both grass states still pick the same materials.